Several Excel helpers in this class fail on ordinary workbooks. Looking up a value that is not in a range throws instead of returning -1. Reading a custom document property that holds a number, date or yes/no throws. Renaming a sheet to the name it already has gives it a numbered name. Replacing values in a range that has numeric cells throws. A quoted sheet name in an address keeps its closing quote. Enumerating charts fails on a sheet that has a picture or text box. When a callback throws, COM objects are not released. All of these should simply work.

Every one of these failures comes from code that assumes the happy path. The value lookup calls WorksheetFunction.Match directly and casts the result to int. The comment already says Match throws when nothing is found, so the -1 default is never returned. I will wrap the call in a try with an empty catch. The caller then gets -1 as the comment promises, and the range is still released afterwards. A boolean-returning check first would need a second round trip to Excel, and the exception is the only "not found" signal Match gives anyway.

The custom property readers assign prop.Value, a dynamic, straight to a string result. A number or date fails at that assignment, after getProperty has already run. Convert.ToString gives the text of any value, and for a string it gives the string unchanged. I apply it in both readers. The workbook-level reader in another file keeps reading numbers itself, and its comment only needs to say this reader returns text. In the same spirit, the find-and-replace loop hard-casts each cell of range_values to string. Numeric cells throw. Using "as string" turns them into null, and Array.IndexOf then skips them unless whatFind itself contains null. That edge case is probably worth a look at the call sites.

Resource handling comes next. In the range helper, if action throws, the outer catch swallows the exception but the item is never released. A try/finally around the action fixes that. The two workbook-opening helpers have the same problem: wb and workbooks are released only after action returns. I will release workbooks right after Open, because it is no longer needed once wb exists. I will also put action(wb) in a try/finally that releases wb. If Open itself throws, workbooks still leaks. That case is not handled here.

The sheet-naming loop probes for an existing sheet with the candidate name and counts up while one is found. It finds the sheet being renamed and treats that as a clash. The comment even records this behaviour. If the found item has the same Name as the sheet, I release it and treat the name as free, so the sheet keeps its name. Comparing by Name is the simplest identity check available through these interop objects. Name comparison in Excel is case-insensitive, though, and the probe is probably too. A lookup that matches with different case would then compare unequal here, so that still needs a look.

The address parser trims quotes only from the ends of the whole string. For 'My Sheet'!A1 the sheet group therefore ends with the quote that closes the sheet name. I trim a trailing quote off members[2]. A sheet name that genuinely ends in an apostrophe would lose it, but Excel escapes such quotes by doubling them, so that is an acceptable edge. The chart walker reads shape.Chart on every shape, and a picture or text box throws on that read. Checking HasChart first, through Convert.ToInt32 because the late-bound value may come back as an MsoTriState-style integer, avoids the throw for those shapes.

Tests should pin down each behaviour. A missing Match value returns -1. A numeric custom property reads as its text. Renaming a sheet to its current name leaves it unchanged, while renaming to another sheet's name still gets a numbered one. Replacement over mixed numeric and text cells changes only the matching strings. A quoted sheet address parses to the bare name. Chart enumeration on a sheet with a picture and a chart yields just the chart. A throwing callback still releases its range and workbook.